Two test classes, CareerTests and StageTests, each carry an identical private helper that presses a Rewired action for one frame and releases it on the next. Any other test that needs to tap a button has to copy it again, and the copies can drift apart in how many frames they step. The goal is a single shared way to tap an action, available to every test through the existing shared test setup. Both classes should use it, and their behaviour must stay exactly the same: press, step, release, step.

Today CareerTests and StageTests each define a static Tap(string action). Each one calls ReInput.Press(action), then Engine.Step(), then ReInput.Release(action), then Engine.Step(). The bodies are identical. CareerTests uses its copy for "Cancel" and "Submit" to close popups, leave the logbook and start races. StageTests uses its copy for "GearUp", "GearDown", "Change Camera" and "Change Quality". Other test classes will probably want the same thing, so leaving it private means copying it a third time.

There is already a public static class, World, that the tests share. It resets state, clearing the RewiredGlyphManager ControllerChanged field and the logs, and then builds the scene. It is the obvious place for input helpers that depend on the engine loop. Engine.Step is already reachable from the test classes, and World sits alongside them, so a static World.Tap with the same body fits there. World needs a using for Rewired to reach ReInput. I'll add a short comment saying it is a button action pressed for one frame and released the next.

I could have made a base class for the tests, or an extension method on string, or put the helper next to Engine. A base class adds inheritance that xUnit test classes don't need. An extension on string reads oddly. Engine seems to be about stepping and waiting time, not about input. World already holds shared setup, so it is the simplest home.

The important thing is to keep the timing exactly as it is. Many assertions depend on the step after the release. For example, flow.GetAwaiter().IsCompleted and Window.Visible are checked straight after tapping Cancel. Vehicle.gear is checked straight after GearUp. The popup check in Open runs before Tap("Cancel"), which is then followed by Engine.Wait(0.1f). If the shared version dropped a step or added one, these checks would shift. So I copy the body word for word and don't merge it with the mouse Click helper in CareerTests, whose frame timing differs: the glyph manager sees the mouse on one frame and the click comes on the next.

With that in place, I remove both private copies and point every call site at World.Tap. In CareerTests that covers the Cancel call in Open, the Cancel and Submit taps in the logbook and drive-button tests, the reward popup dismissal, the info popup loop, and the leaderboard test. In StageTests it covers the gear, camera and quality taps. I'll write World.Tap in full rather than bringing it in with a using static. That makes it clear the helper is shared, and avoids any chance of a clash if a test class keeps a local helper with the same name. I'd still grep the rest of the test project for other private Tap copies or similar press/release pairs that should use the new helper.

No new test is needed for the helper itself. The existing tests already pin down its behaviour, for example GearUp moves gear from 0 to 1 within one tap, and Cancel closes the window and completes the flow. If those all still pass unchanged after the move, the shared Tap matches the old one exactly.